The SharkWidget class is hard to read because its locals have generic names: text, list, num, component, array, array2, path and path2. Someone maintaining the spine loading code has to trace each variable to learn whether it holds a texture name, a resource path or a material. I want the locals in ShowSpine, the texture-release method and GetSkeletonDataAssetPre to have names that say what they hold. This is a readability cleanup only. Loading, the time scale, render queue setup, texture unloading and the returned SkeletonDataAsset must behave exactly as they do now.

In ShowSpine, a single string "0loading" goes into a local called text. It is also put into a one-element list called list, and both are passed to GetSkeletonDataAssetPre as atlas name, json name and texture list. The existing comment already says that one name serves all three roles, but the name text gives no hint of that. I plan to call the string loadingName and the list textures. The second name matches the parameter name of GetSkeletonDataAssetPre, so the call site reads naturally.

A little further down, num holds 1.88f / this._showTime and is used only once, to set this._spine.state.TimeScale. I could rename it to timeScale. Since it has no other use, though, I will put the expression straight into the assignment. Arithmetic and float types stay the same, so with _showTime at 3 the result is still the roughly 0.627 the comment mentions. The comment stays where it is because it still describes the line below it.

The release method fetches the Renderer into a variable named component and then reads materials from it repeatedly. I will name it renderer. That name clashes with nothing else here, since the type name Renderer differs in case. Each access to renderer.materials probably creates a fresh copy of the materials array on every read. That is a possible cleanup, but caching it would be a behaviour-adjacent change beyond renaming, so I am leaving the access pattern as it is. The null checks, the length guard and the skip for materials without a main texture are all kept.

In GetSkeletonDataAssetPre, array holds the "PreGame/"-prefixed texture paths, so I will call it texturePaths. path becomes jsonPath and path2 becomes atlasPath, which puts the ".atlas" suffix next to a name that explains it. array2 becomes materials. There is one thing to check here: atlasAsset.materials is a field, not a local, so the new local materials does not shadow it, and the assignment atlasAsset.materials = materials stays unambiguous. The loop variables i and j are fine as they are. The early returns of null, when the atlas file, any texture or the skeleton JSON fails to load, come in the same order as before.

Nothing outside this file should need to change. Every renamed identifier is a local, and the signature of GetSkeletonDataAssetPre keeps its parameter names atlas_txt, json and textures. Any named-argument callers elsewhere are therefore unaffected. Still, I will search the project for other callers to make sure none depend on anything here. I am also keeping the resource path strings, the shader name "Spine/Special/SkeletonGhost", the scale and defaultMix values, and the generated asset name exactly as they are.

Because this is a pure rename plus inlining one temporary, a test only needs to show that behaviour is unchanged. GetSkeletonDataAssetPre("0loading", "0loading", ["0loading"]) should return a non-null asset whose name is "0loading_SkeletonData" and which has one atlas asset with one material. A missing atlas, texture or json should still produce null. After ShowSpine runs with _showTime at 3, the state's TimeScale should equal 1.88f / 3. The release method should still unload each non-null main texture.